The variable importer does not build against the reworked import infrastructure and service interfaces. The import base class now drives the import through a protected, overridable initialization step. Today VariableImporter exposes a public InitializeDataAsync, so the base class never calls it. The variable service's filter method now names its options parameter differently, so the existing named arguments fail. The helper that loads existing alarm and logging records has a new name. There is also a leftover static import of the CSV helper. The importer needs to compile and plug into the base-class flow again, with its behaviour unchanged.

VariableImporter derives from ImporterBase, but its setup lives in a public InitializeDataAsync(ImportParams, CancellationToken) that returns Task<object>. As far as I can tell, the base class now declares the initialization hook it calls itself, and that hook is InitializeImportAsync. The signature stays the same. A public method with a different name is never reached by the template flow, so the importer's dictionaries would never be built. Rather than keep the public method and add a forwarding override, I turn the existing body into a protected override of InitializeImportAsync. That keeps a single entry point and stops outside callers from going around the base class. I still need to check that no other code calls InitializeDataAsync directly. Anything that does has to go through the base-class import path instead.

The two calls to _variableService.GetByFilterAsync, one for VariableType and one for Variable, pass getOptions: as a named argument. The service method now calls that parameter options, so only the argument name changes. The GetOptions with IncludeChildren = true and the cancellation token are passed exactly as before. The driver lookup already uses only cancellationToken:, so it needs no change.

The call to ReplaceExistingAlarmAndLoggingGroup becomes LoadExistingAlarmsAndLoggingRecordsAsync. It takes the same four maps and the token, and it keeps ConfigureAwait(true). The comment above it still holds: the call fills the two empty "new" maps and may change the existing group maps. Only the name changes, and the new name follows the async naming convention. The using static for VariableImportCSVHelper is probably no longer needed now that the helpers moved. I drop it, and the build will show whether anything still depended on it. The result is still returned as object, to be cast to VariableImportInitializeData by callers.

A test should run a variable import through the service's Import entry point. It should confirm that the override is reached and that the existing variables, variable types with their children, drivers, and alarm and logging groups are loaded as before. Duplicate equipment or group names should still fail the ToDictionaryAsync step the same way they do today.